The inventory screen tests include a check that a champion's simple preview lists its skills. That check pushes the preview straight onto the menu stack, the way a boss portrait's hold is assumed to push it. So it never shows that a player can reach the preview from a boss stage. What we want is coverage of the real path. From the hub's adventure, a mission's battle opens team selection. A hold on the boss's portrait there opens its simple preview, and the preview lists the boss's leader skill. A test that fakes the push should no longer stand in for that.

Right now the inventory tests have TheSimplePreviewListsTheChampionsSkills. It seeds a Heroes row for mercenary_fire with an Attack leader trait and an empty Skills table. It also nulls BaseCharacterTemplate. Then it gets a preview champion from InventoryBridge and pushes SimpleChampionPreview with ChampionPreviewParams by hand, and checks that list_skills has one item whose SkillID is leader_Attack. The assertion is useful. The setup skips everything between the boss portrait and the preview, so a broken hold handler on the opponents list would go unnoticed.

I am moving the check into the SOLO tests, where the adventure flow helpers already exist. The new test uses the same sheet data. It marks the first mission and adds a LevelLoadoutData with ChampionId mercenary_fire to that mission's first difficulty, so the enemy team is this one champion. Then it walks the real route: FromHub through btn_solo and btn_adventure, a tap on the first map node, then a tap on the mission pop-up's BattleButton. That lands on TeamSelection. From there it takes the first item of list_opponents and waits until it can be touched. It dispatches a touch hold inside the world's context scope, then asserts the same single leader_Attack skill on the SimpleChampionPreview on top.

Keeping both tests would duplicate the assertion, so I am deleting the inventory one. That also drops its now-unused Inventory.Controls using; the new test qualifies ChampionInventorySkillItem fully. The database overrides still need to be reset in a finally, as before. I also start the online server before seeding. The boss portrait may not be touchable right away, so the test waits for CanTouchable before the hold rather than dispatching at once. It ends with TakeOff on the root.